Three behaviours of the validation and field controls have no test guarding them, so they can break without anyone noticing. A required rule on a drop-down list should judge the selected item's value: refuse the empty "Choose" entry and accept a real choice. A date field whose culture differs from the thread's should give back exactly the date it was given, not one with day and month swapped. A rule message containing double quotes should still come out as a single, valid string in the generated client script. Each needs a test that pins it down.

The validation tests already check rules against text boxes through the Passes helper, and there is a date-rule test. Nothing covers a list control, a date field round-trip under a mismatched culture, or the client script a rule writes through BuildClientSideValidator. All three are places where things can quietly go wrong. A list's value lies in its selected item, so a rule might look at the wrong property. A date written in one culture's format and parsed in another's can come back as a different date. A message pasted into script without escaping ends the string at the first quote.

For the drop-down list, I build a DropDownList with an empty-valued "Choose" item and a "red" item, add it to a Page as the existing tests do, and check a RequiredRule at index 0 and at index 1. For the date test, I set the thread culture to en-US and the field's OverrideDefaultCulture to fr-FR. Then I set Value to 5 March 2020 and read it back. A day of 5 and a month of 3 are both valid as either day or month, so a swapped parse would give a wrong date rather than an error. That makes this date a good probe. The thread culture has to be restored in a finally block so other tests are not affected.

For the quotes, I call BuildClientSideValidator into a StringBuilder and find the line that carries the message. I take what follows its first colon and match it against a regex for a double-quoted script string in which a quote or backslash may appear only when escaped. I run it over both a RequiredRule and an IntegerRule. IntegerRule has to be qualified as Core.Validation.IntegerRule, probably because the name clashes with another type in scope. This check depends on the message sitting on its own line after a colon, so the script layout still needs a look.

Alongside this, the widget tests gain a check that edited values from a template reach the data item through UpdateDataItem. It covers an empty string, numeric strings converted to int and decimal, a boolean, and a key with no matching property, which must be skipped.